The subscriptions screen no longer builds against the shared table and action helpers. It passes options under names the helpers do not accept. The other modules also disagree with each other on what to call these options: "format", "numero", "predeterminado", "principal", "primaria", "bonito", "centrada", "alinear". The periodicity list also reads its code and name fields with the wrong casing. I want every screen to describe columns and footer actions the same way, so the application compiles again. Amount columns should be right-aligned and formatted consistently, and each screen's main action should be highlighted the same way.

In the subscriptions module, columns are built with Piezas.Columna and footer buttons with Piezas.Accion, each with named arguments. Price and due-date columns pass format: with an English name, and numeric columns also pass numero: true. The main buttons ("Cobrar en Ventas", "Nueva suscripción", "Nuevo plan") pass predeterminado: true. The plan editor builds its periodicity choices from PeriodicidadSuscripcion.Todas by reading x.codigo and x.nombre. As I read the shared helpers, their parameters are formato, derecha, negrita and primario, and the periodicity entries expose Codigo and Nombre. So every one of these call sites probably fails to bind, and the module does not compile.

The cause is drift. Each module invented its own spelling for the same idea. Finanzas uses principal: and centrada: for amounts. Guías uses primaria: both for the highlighted button and for bold columns. Fidelización uses bonito: for the button and alinear: for right-aligned numbers. The helper has one vocabulary, so I am making every caller speak it. I am not adding aliases to the helper. Aliases would keep four synonyms alive for the same flag and let the drift continue, and named-argument mistakes are better caught by the compiler than silently accepted.

Here, format: becomes formato:, predeterminado: becomes primario:, and numero: true is dropped. As far as I can tell, right alignment through derecha: true is what the numeric columns actually need, so derecha stays on Precio, Alumnos, Monto vencido and the plan price. The periodicity tuple switches to x.Codigo and x.Nombre. Tuple.Create still builds Item1/Item2 pairs, so the "Item2" display path and the First lookup on Item1 keep working. The comment there about First throwing when p.Periodicidad matches no code still applies. A new plan's default code has to be one of Todas, and that is untouched. The same fix applies in the sibling modules. Finanzas's centred amounts become right-aligned, which changes how they look and not just how they are spelled. That is deliberate, so money lines up the same way on every screen.

One edge to watch is the pair of columns "Al día" and "Con deuda". They pass null, true positionally rather than by name. They rely on the fifth and sixth parameters being the format and the right-align flag. I'm leaving them positional since they already bind, but they are fragile if the helper's parameter order ever changes.

Other modules not yet touched probably carry their own variants too. After this file, I'll search the whole project for Piezas.Columna and Piezas.Accion calls using anything other than formato, derecha, negrita and primario, and fix each one. I'll also check whether anything relied on numero for sorting or export formatting, in case dropping it loses behaviour rather than just a stray argument.

The first check is that the solution builds cleanly. Beyond that, a UI-level test should pin down a few things. Price and amount columns render with "#,##0.00" and are right-aligned. The due-date column shows dd/MM/yyyy. Exactly one footer action per screen carries the primary styling. Opening the plan editor for an existing plan selects the matching periodicity instead of throwing.